The SQL that prepares and checks OSS transaction data for the FODSTest scenarios is broken in several places. The reset of sent dates can clear `dtGesendet` on transactions that do not belong to the FODSTest customer. The invoice-date query refers to settings columns under names that do not match `teinstellungen`. It also reuses an alias for two different things. The two checks against `vOSSOrderObject` use `oo` without ever bringing that view in. These statements should run cleanly, touch only test data, and also return the order number for each row.

The reset statement is meant to null `dtGesendet` only for transactions whose invoice belongs to the customer with `cNachname = 'FODSTest'`. Its WHERE clause reads as the name check AND a weekday-and-date condition, OR a Saturday condition. AND binds tighter than OR, so SQL Server reads this as (name AND weekday case) OR (Saturday case). When `Datepart(DW, GETDATE())` is 7, every joined transaction whose `dtGesendet` falls strictly between three days ago and yesterday gets reset, whatever the customer. I wrap the two alternatives in one set of parentheses so the name filter covers both. The date arithmetic and the `IN (2,3,4,5)` weekday list stay exactly as they are. I only want to fix the scope, not the rule about which dates are affected.

The invoice-date query reads `e.tEinstellungen_cWert` and joins on `e.tEinstellungen_cName`. Those look like qualified or prefixed names rather than real columns of `teinstellungen`. The natural column names are probably `cWert` and `cName`, and I switch to those. I should still confirm this against the table definition before relying on it. The output alias `rechnungsdatumInVergangenheit` stays the same, so whatever reads this result set by column name is not affected. I also add `b.cBestellNr` to the select list. It is cheap because `tBestellung b` is already joined, and it lets a failing row be traced to its order rather than only to `kBestellung`.

In the tax-amount subquery, the derived table that unions the invoice value rows is aliased `ra (Betrag)`. A few lines later the WHERE clause filters on `ra.kRechnungAdresse = r.kRechnungAdresse`, which means `ra` is also meant to be an invoice-address source. Two table sources in one scope cannot share an alias, and even if that compiled, `ra.kRechnungAdresse` could not resolve against a derived table that only exposes `Betrag`. I rename the derived table to `rw` and point the `CROSS APPLY` that computes `fWert` at `rw.Betrag`. That leaves `ra` meaning only the address.

The two later queries share a shape. They build derived table `a` from `vtr` with `cOSSVersandID IS NOT NULL` and `kObjektart = 2`, then filter on `oo.FieldValue3`, `oo.GenericObjType` and `oo.GenericObjId` without any `oo` in the FROM clause. I join `vOSSOrderObject oo` on object type and object id. An inner join is enough here: the existing WHERE already requires those key equalities, which would throw away any unmatched outer-join row anyway. I leave the repeated equalities in the WHERE clause. They are redundant now but harmless.

The comparison `oo.FieldValue3 != a.cOSSVersandID` has a NULL problem. The first predicate, `ISNULL(oo.FieldValue3, '0') = '0'`, deliberately lets NULL through. But `NULL != x` evaluates to unknown, so the second predicate throws those same rows away again. Wrapping the left side in the same `ISNULL` keeps the two predicates consistent, so NULL is treated like '0' throughout. One edge case: a row whose `cOSSVersandID` is literally '0' is now excluded, since both sides compare equal. That fits the intent of finding objects whose shipment ID differs from the transaction's.

A test should run all of these statements against a database with FODSTest invoices and invoices for at least one other customer. On a run where the Saturday branch applies, it should confirm that non-FODSTest transactions keep their `dtGesendet`. For the order-object checks, it should include objects whose `FieldValue3` is NULL, '0' and a real ID, and confirm that the NULL case behaves like the '0' case. It should also assert that the invoice-date query runs without error and returns `cBestellNr`.